Several Android views set the warning background colour and the fragment container id as hard-coded numbers. These integers break silently whenever resource ids are regenerated, leaving wrong colours or a missing container. The bindings should follow the app's resources by name instead.

The date input row binds BackgroundColorResourceId to HasWarnings through BoolToResourceConverter. It uses the literal 2131034199 for the warning case and Android.Resource.Color.Transparent otherwise. Another view's BindBackgroundResourceId uses the same literal, and FragmentManagerAdapter hard-codes 2131232524 as BackStackFragmentViewRootId. These integers only work while the build happens to assign the same ids. Any change to the resources can shift them, and the compiler will not complain. I'll replace each literal with the matching Resource.Color or Resource.Id member. The colour member is Resource.Color.color_7f050057, an unclear name that probably deserves a rename later. The id is Resource.Id.backStackFragmentViewRootId. Both should still be usable as constants in a const int and in the converter values.

I'm not adding new lookups or moving the values into a shared constant. Referencing the generated members directly keeps the fix small and lets the compiler catch a missing resource. The comments that describe a "raw colour id" need rewording too. A test, or at least a manual check, should confirm two things: the warning state still shows the same colour in both rows while the no-warning state stays transparent, and non-dialog fragments still land in the back-stack container.